The test helpers carry options that nothing uses. Profile.Write returns the path it wrote, but callers ignore it or keep it in a local they never read. Ui.Until accepts a timeout that every caller leaves at its default. Trim both so the helpers show only what the tests actually rely on.

Profile.Write creates the directory, writes a zero-filled file of the given size and backdates its last write time. It then returns the path the caller passed in. The only capture I know of is in Only_files_older_than_the_set_days_are_counted_and_deleted, which stores it in a local, old, and never reads it. The return adds nothing, because the caller already has the path. I'm making Write void and dropping that local. Other callers probably discard the result already, but the build will flag any that still assign it.

Ui.Until pumps messages with Application.DoEvents and sleeps 10 ms between checks. It throws TimeoutException once elapsed seconds pass its seconds parameter, which defaults to 30. I'm removing the parameter and writing 30 into the comparison. The summary comment needs to say 30 seconds, since the signature no longer shows it. I need to check that no call passes a timeout explicitly. The timing logic itself stays the same, and no test needs to change besides dropping the unused local.